The sales invoice editor (FrmEditHoaDonBanHang) no longer compiles against the shared libraries it uses. It still opens a tax-calculating variant form for the "DRAVETIX" store, but that form is not part of this build. It also uses edit-state, config, permission and text-format names that the libraries no longer provide. We need the editor to build again and to open as the normal invoice editor for every store. New, saved and posted invoices should keep the same button and field behaviour, because sales staff cannot record invoices until this form works.

Both constructors start by calling DanhMucStore.CheckStoreName("DRAVETIX"). When that check passes, they show FrmEditHoaDonBanHang_TinhThue and close this instance before InitializeComponent has run. That class is not in the build, so the reference cannot compile. The branch was also fragile, because it closed a form whose controls were never created. Every other store goes through the else branch. That branch loads the dependent vouchers and then either creates a new "PhieuXuatKho" slip for an unsaved invoice or takes DanhSachChungTuPhuThuoc[0] for a saved one. The second constructor also stores the detail table and the warehouse, and sets the input date one minute earlier.

I will drop the store check and keep only the body of the else branch, so every store runs InitializeComponent and the stock-issue slip logic. I do not want a stub class or a conditional compile symbol. Nothing in this form needs the variant, and a comment explains why the DRAVETIX branch no longer exists. In the second constructor, the assignments to _DataTableDetailCongCuDatHang and _KhoID and the AddMinutes(-1) step move out of the else block. For non-DRAVETIX stores they already ran on that path, so behaviour there does not change. DRAVETIX users will now get this form without tax calculation, which is the intended result here.

The other compile errors come from renamed library members. In SetEditState I map EDIT and NEW to Modifying and CreatingNew, SAVED to Saved, and DELETE to SavedInLedger. SavedInLedger is the posted state, where the ledger button reads "&Bỏ ghi". Before committing to that mapping I still need to read the EditState definition, because it is an inference from how each case is used here. The btnDelete condition compares against SavedInLedger, so Delete stays off in the posted state and depends only on the closing date in the other states. DuocPhepSuaNgayHoaDonHayKhong.Co becomes DuocPhep. The CurrentStore() call drops .Instance because it now appears to be static. CustomSecurity.Right.Update becomes Right.Edit.

In the format method, TextFormatType.DecimalDefaultDisplayValue no longer exists and Money looks like the nearest member. It will also apply to txtTongSoLuong and txtTyGia, which hold a quantity and an exchange rate, not money. Someone should check how Money rounds or adds separators to those two fields. The DM alias for GeneralLibs.NumberToString is probably dead or unresolved, so I will remove it after confirming that no DM. reference is left in the file.

Other files must follow the same renames. The purchase invoice editor already uses CreatingNew and Modifying. The internal-sale form's designer file is losing fields that probably move to the base class. Anything else in the project that still uses the old enum names, or still constructs the tax variant, needs a look. The comments in SetEditState still say "DELETE", and I will update them to match the new name.

Tests should check four things. A voucher with ChungTuID == Guid.Empty gets exactly one new PhieuXuatKho dependent, and that dependent becomes _PhieuXuatKho. A saved voucher uses the first dependent. A non-null ngayInput comes out one minute earlier, and a null one leaves _NgayInput null. For each of the three edit states, the Save, Edit, Delete and ledger buttons have the expected enabled state, text and image index on both sides of the closing date. One further case should confirm that a store named DRAVETIX now opens this form instead of returning a closed instance.